Each test project in the solution carries its own private copy of the Fake<T> proxy helper. The copies have drifted apart: some can be cast to the program's other interfaces and some cannot. Tests should all use one shared fake that behaves the same everywhere. That way a fix or extension is made once, and a fake passed where another interface is expected does not fail with an invalid cast in some projects only.

The DeviceProperty tests file defines its own Fake<T> on RealProxy. Calls go to handlers keyed by method name, a missing handler returns the default of the return type, and void returns null. The Performance and Information test files each keep a near-copy that also implements IRemotingTypeInfo, with TypeName and CanCastTo returning true for any interface. The shared Fake<T> in the VELVIVEX.Tests namespace lacks that casting support. Keeping a copy per file is how they drifted. I'll add IRemotingTypeInfo, TypeName and CanCastTo to the shared class so it covers the widest use. Then I'll delete the local copies and add a using for VELVIVEX.Tests in each file, including the other DeviceProperty test file, which probably already relies on the class.

Making the shared fake castable to any interface is a superset of the DeviceProperty copy's behaviour. Tests that only use T should not notice. A test that expects a cast to an unrelated interface to fail would now pass that cast, so I should check that none expect it. The local class was internal, so the shared one has to be compiled into each test assembly, probably as a linked source file; I need to confirm that. A test should pin down that handlers are called by name, that unhandled value-type returns come back as defaults, and that the proxy casts to a second interface.